The product entity spells its keys ProductID, SupplierID and CategoryID, while the product queries filter on SupplierId, so the data layer probably does not build. The product sort keys also expect "ProductId"-style names, unlike the ProductID, SupplierID and CategoryID names API callers see on the product model. Both should line up.

The product queries filter on prod.SupplierId, but the EF Product entity declares ProductID, SupplierID and CategoryID. That mismatch probably stops the data layer from compiling. I am renaming the entity's properties to ProductId, SupplierId and CategoryId to match the queries, rather than rewriting every predicate. ProductBusinessLayer then copies efProduct.ProductId, SupplierId and CategoryId into the model's ProductID, SupplierID and CategoryID, so the public model keeps its names. Category keeps CategoryID, and the new NorthwindOriginalContext keys it that way.

The sort strings face callers, so they should follow the model's spelling. "ProductId", "SupplierId", "CategoryId" and their " DESC" forms become "ProductID", "SupplierID" and "CategoryID" in each pager. Keys match case-sensitively, so any caller still sending "ProductId" will no longer hit a branch; that needs checking. I also need to check that the Product mapping in the context uses ProductId as its key and still targets the ProductID, SupplierID and CategoryID columns. Tests should sort by "ProductID" and "ProductID DESC" and check the order, and should check that a product's supplier and category ids come through the business layer.